When a character falls backward, its body jitters and flips its pitch from frame to frame instead of tipping smoothly onto its back. The backward fall should ease steadily to the intended lean, the same way in every player and enemy animator that shares this fall logic.

In the caidoDirection == 2 branch, the code reads transform.eulerAngles.x, runs Mathf.Lerp toward caindoRotation.x, negates the result, and writes it back. Unity stores that negative pitch as a value near 360. On the next frame the plain Lerp starts from roughly 360 and moves toward a small target, which is a long trip across the number line. Negating that then lands on a small positive angle. So the sign and magnitude keep swinging every frame, and the lean never settles. The movetoback = 1 knockback push is separate from this and does not need to change.

I'll interpolate with Mathf.LerpAngle toward -caindoRotation.x and assign the result directly, with no negation afterward. LerpAngle handles the 0/360 wrap and takes the short way round. I could normalize the angle into a signed range by hand instead, but that repeats what LerpAngle already does. The result may come out negative or above 360, and the eulerAngles setter should handle that. The same fix is needed in every animator with this block, including the ones I haven't opened yet. A test should step several frames and check that the pitch moves steadily toward -caindoRotation.x (mod 360) without changing sign.